When a new high score is reached, the code spawns two firework particles from "Particles/NewRecord". The local variable holding each one is named macaco5, a name that says nothing about what it holds and reads like a leftover. The variable should be named for what it is, so the new-record celebration code reads clearly. Behaviour should not change at all.

In the new-record branch, the code plays the "High Score 04" sound and schedules TocaGritoNewRecord. It then instantiates the "Particles/NewRecord" prefab into a variable called macaco5 and passes it to GUICamera.ShowAtMain, at an offset of +10 in x, +13 in y and +50 in z from this object. SecoundFireWork, invoked after 0.5 seconds, does the same at −10 in x. The name macaco5 is unclear, and it appears in both places, so anyone reading this has to work out that it is a firework. I'll rename it to fireWork in both spots, which matches the existing method names SecoundFireWork and DestroyFireWorks.

This is a pure local rename. Each variable is scoped to its own method, so nothing else can refer to it. The offsets, the prefab path, the invoke timings and the isPlaySomRecord flag stay exactly as they are. I'm not renaming SecoundFireWork itself, because it is called by string through Invoke, and changing it would mean updating that string too. This is cleanup only, so no new test applies. Checking that the project compiles and that both fireworks still appear on a new record is enough.